Calling the Loading helper right after Loading.Show is unreliable. The splash window is created on its own thread, so an immediate Status, pBCurrent, pBMax or Close can arrive before the window exists. The value is then lost, or the window is never closed and stays on screen. Callers currently have to poll for the window themselves before using it. Setting progress or closing immediately after Show should just work, and Close(form) should still re-enable the given form.

Every setter and both Close overloads bail out or Invoke on m_WaitingForm as soon as they run. Show starts m_WaitingThread, and that thread builds the form, so right after Show the form field can still be null. If it is not null, its handle may not exist yet, and Invoke fails without a handle. Status copes by stashing the value in m_TempStatus. pBCurrent and pBMax just return, so the progress value is dropped. Close returns early too, so the splash thread later shows a window that nobody closes. The example program works around this by spinning on Application.OpenForms until a visible WaitingForm appears. I want that wait inside the helper instead.

I'll add one private wait and call it at the top of each setter and both Close overloads. It sleeps in short steps while m_WaitingThread is non-null and alive and the form is still null or has no handle. The thread checks cover two cases: if Show was never called it returns at once, and if the thread dies before the form is ready we don't hang. Once it returns, the existing null checks still decide the outcome. Checking IsHandleCreated instead of Visible matches what Invoke actually needs. The OpenForms loop and its System.Linq using can then go from the example. Tests should check that pBCurrent set straight after Show shows up on the bar, and that Show followed at once by Close, with or without a form, leaves no visible WaitingForm and the form enabled again.